When a robot enemy's health runs out, its death is not passed on properly, because the health script looks for a controller the robot does not use. The robot runs on the lion controller, and that controller should be told whether the robot died.

Today `Enemyhealth` handles a kill in two branches. Each calls `Destroy` on the game object, leaves a dummy behind for 3 seconds, then calls `GetComponent<RobotController>().canDie(...)`: `true` in the first branch and `false` in the other. The comment already explains that `Destroy` is deferred to the end of the frame, so fetching a component after it is fine. The trouble is which component. The robot prefab is driven by `LionController` under another name. So `GetComponent<RobotController>()` probably returns null and throws, and `canDie` never reaches the controller that actually drives the robot.

I'll point both branches at `LionController`, keep the same `true`/`false` arguments, and update the comment to match. I could add a null check or put a `RobotController` on the prefab instead. A null check would quietly drop the death notice, and a second controller would split the behaviour. Any other code that still expects `RobotController` on the robot needs a look.

A test should build the robot with `LionController`, `Enemyhealth`, its fire parts, slider and fake model, then damage it to zero. It should check that no errors are logged and that the death reaches the controller in each branch.